The view-editing test checks that renaming V8 to V8B leaves only V8B, but it does so by passing a "V8%" pattern to GetDBAllViewInfo. That check should not depend on how the call's second argument is interpreted. It should list all PUBLIC views and confirm V8B is the only one starting with V8.

The test renames view V8 to V8B through EditView and then asserts that GetDBAllViewInfo("PUBLIC", "V8%") yields exactly V8B. That assumes the second argument is a LIKE-style name filter. I have not confirmed this, and it probably is not reliable: the argument may mean something else, or the wildcard may not be applied. In either case the assertion tests the filter rather than the rename. Other parts of the wrapper are changing alongside this, so I want the test to rest on nothing beyond the schema argument.

I will call GetDBAllViewInfo with only "PUBLIC" and filter the names in the test with StartsWith("V8"). The edge case that matters is a leftover V8 view, and the prefix filter still catches it. Other tests' views in PUBLIC are ignored unless their names begin with V8. The assertion pins down that the old name is gone and the new one exists. I still need to check whether any other callers pass a pattern as the second argument.